The ingestion settings constructor uses parameter names that don't match the policy values feeding them: dlpLogging, subjectLoggingEnabled, hash, ingestOnSend, ingestionStatus. This makes the flags easy to confuse or swap. Each setting should be named after the policy value it carries.

The factory reads each value from policyProvider and passes it to the IngestionSettings constructor by named argument. Only riskBasedProtectionServer, shouldIngest, ingestionInterval and subjectNormalizationPattern line up with their sources. The rest are vague, like hash and dlpLogging, or describe something else. The constructor parameters are being renamed to shouldPutDlpLog, shouldPutSubject, shouldPutSubjectHash and shouldIngestOnSend. The value from GetIngestionStatus() goes into a parameter called ingestionFileSuffix. Because the call uses named arguments, this call site has to change with the constructor, or it won't compile. I'm keeping named arguments and not switching to positional ones, since several adjacent booleans could silently trade places if passed by position.

The values and their order stay the same; only the parameter names change. Whether GetIngestionStatus is still the right name for the provider method probably needs a separate look. Any other place that builds IngestionSettings, and any code reading its old property names, also needs checking. A test should give the provider distinct values for each boolean and confirm each one ends up in its matching setting. The subject and subject-hash flags matter most there.